The WrapLogger LogLevel enum has piled up many spellings for each severity: Info, INFO, INFORMATION and MESSAGE all mean the same level, and Debug, TRACE, VERBOSE, Warning, WARN, Error, SEVERE and others do too. Callers mix them freely, so the same level shows up under different names from file to file. That makes log calls harder to search and review, and it invites new aliases. Each level should have exactly one name that callers use: DEBUG, INFO, WARNING and ERROR, plus ALWAYS. Logging behaviour and level filtering must stay exactly as they are.

This file's resource discovery launcher logs through Log.LogMessage at several points. It logs an Info line when the run starts and another per machine. It logs Error lines when WrapConnect fails, when the WMI connection fails, when the remote push-and-execute wrapper is null or returns non-zero, when the output file copy fails, and in both catch blocks. It logs one Warning when the log file copy fails, and the code there notes that this "Should not be an error condition". All of these use the mixed-case enum names Info, Error and Warning.

The root problem lives in the WrapLogger enum, not here. Next to the WL_* values it declares a long list of aliases, each mapped to the WL_* value it means. Because every alias compiles, the codebase has drifted. This file uses the mixed-case forms. Other files use Debug, or the WrapLogger.LogLevel-qualified mixed-case forms. Nothing stops someone from adding yet another synonym. I want the enum to keep only DEBUG, INFO, WARNING and ERROR as caller-facing names, next to the WL_* values and ALWAYS.

One option is to keep the old aliases and mark them obsolete, moving callers over slowly. I prefer to delete them outright. Every alias maps to the same underlying value as its uppercase counterpart, so nothing changes at runtime. Deleting them also turns every remaining use into a compile error, so the build finds every call site instead of leaving it to a search. The cost is that the whole sweep has to land together. For this file, that means switching each Info, Error and Warning to INFO, ERROR and WARNING without touching the message text, arguments or control flow.

The edge cases are mostly about severity staying put. The failed log-file copy has to remain WARNING and not become ERROR, since the code explicitly treats it as non-fatal. Every error path keeps ERROR, including the two catch blocks and the connection failures, so an error-only level set through SetLoggingLevel still lets them through. ALWAYS stays at 0, below the error level, so it passes every filter without counting as an error. WL_ERROR stays 1 and WL_WARNING stays 2. The other aliases removed from the enum, such as TRACE, VERB, RESULT, LOG_INFORMATION, SEVERE and DPM_LOG_ERROR, probably have callers elsewhere, and any of them would break the build.

Other places need the same treatment. That includes the tree view model's resource matching logs, the NetServerEnum code that uses WrapLogger.LogLevel.Debug, .Warning and .Error, and the logging settings dialog, which calls SetLoggingLevel with Debug and Error. It also includes the wizard pages' exception and PD Merge directory logs. There are probably further callers, and they still need a look. Any that are not plain C#, such as native or interop code using these names, would need checking separately. While in the enum file I will also simplify IsValid to return m_pLogger != null directly, which behaves the same.

Testing mostly means a clean build across the solution after the aliases are gone, since that proves no caller is left behind. Beyond that, a test should check that DEBUG, INFO, WARNING and ERROR equal WL_DEBUG, WL_INFO, WL_WARNING and WL_ERROR, and that ALWAYS is 0. It should also check that with the level set to ERROR, an INFO message is filtered out while an ERROR message and an ALWAYS message are written. That confirms the rename left filtering unchanged.